The colour-ramp module still reaches the main window through the LireDonnees module, and its name does not follow the convention that the other modules now use: upper case, with words joined by underscores. The main window is meant to be one shared form that every module reaches the same way, through Fform1. Because of this, the ramp code depends on where one other module happens to keep the form, and it is awkward to import next to its neighbours. The module should be named like the rest and should reach the main window the shared way. Colour selection must behave exactly as it does now.

Right now `Partial Module GammeCouleurs` reads and writes the main window only as `LireDonnees.Fform1`. Several controls are reached this way. The ramp radio buttons 27 to 36 and 55 to 64 are cleared when another button is chosen and later tested to pick the ramp procedure. `ListBox1` supplies the method text that is checked for "Densi", "FAC", "Coordonnées" and "CP". `CheckBox1` decides whether the order is reversed. `CheckBox2` and `TextBox6` control how negative classes are counted. `NumericUpDown5` receives `Nclas`. The logic is fine. The problem is the path: each access goes through LireDonnees, so this module is tied to that module holding the form.

The main window class now says that every module reaches it through `Fform1`, and the other modules are imported under upper-case names such as `FICHIER_UTILITAIRES` and `DISCRETISATIONS`. So I will rename the module to `GAMMES_COULEURS` and drop the `LireDonnees.` qualifier, leaving plain `Fform1`. I still need to confirm where `Fform1` is declared. If it is still a member of LireDonnees, the unqualified name resolves through module member lookup. If it has moved to a shared place, that also works. Either way, there must be exactly one visible `Fform1`. If two modules expose one, every reference here becomes an ambiguity error.

The code suggests a few alternatives. One is to keep the qualifier and change only the module name. That keeps the dependency the task wants gone. Another is to pass the form into `CompterClassesNegatives` and the selection routines as a parameter. That would change every signature and every caller, which is too much for a naming and access clean-up. A third is to import LireDonnees. That hides the coupling but does not remove it. Using plain `Fform1` matches how the new form class expects modules to reach it.

Because the module is `Partial`, I must rename every other part of it the same way. The ramp procedures such as `CouleurLissagesOlive`, `CouleurRose2` and `CouleurVert3` probably live in those parts. If one part kept the old name, VB would build two separate modules. Private members such as `CompterClassesNegatives` would then no longer be visible across them. I also need to check callers that write `GammeCouleurs.` explicitly, along with any `Imports` of that name, and rename them all at once. Unqualified calls from other modules should be unaffected.

Behaviour must stay the same, and I am not touching the conditions. The comments on these behaviours remain true and should stay as they are. `CheckState` converts to a Boolean that is True for Indeterminate. `Val` reads only a period as the decimal point. The "FAC" match is case sensitive and has no "CP" fallback in the colour branch. Setting `NumericUpDown5.Value` can still throw `ArgumentOutOfRangeException` when `Nclas` falls outside the control's range. No ramp procedure runs when no button is checked and no forced case applies. I will not rework any of these here.

A test should open the real form through `Fform1` and check several things. Checking one ramp button must uncheck the others. A default selection such as `RadioButton35`, which `Form1_Load` checks, must lead to the red ramp. With `CheckBox2` checked and a limit in `TextBox6`, bounds below that limit must force the opposed blue–red ramp. `NumericUpDown5` must end up holding `Nclas` after counting. Together these confirm that the form is actually reached through the shared reference, and that renaming the module split none of its parts.